Grabbing a section plane with the Move tool lets me slide it, but I can't turn it: however I rotate my hand while dragging, the cut keeps its original orientation. Going from a horizontal cut to a vertical wall cut means starting over. The plane should turn with the hand, about the point grabbed, as well as move, so one drag can reorient the cut.

Today the Move tool's drag update passes only Translation() to SelectSectionPlane.MoveHandleDrag, so the section plane follows the hand's position and ignores its rotation. The cause is simple: nothing records how the hand was oriented at the press, so there is nothing to compare against later. I'll store the controller rotation when the drag starts, next to start_point. During the drag I'll build a turn matrix from the current rotation times the inverse of the start rotation, pivoted about start_point by translating to the origin, rotating, and translating back. I'll compose it with the translation for the section plane only. Ordinary geometry moves keep using DrawMoved(Translation()) unchanged, because rotating selected geometry by accidental wrist motion would be unwelcome. Because the turn is measured from the hand's rotation at the press, a hand that doesn't rotate gives the identity, so existing move-only behaviour is unchanged.

The test extends the existing section-plane move test. It grabs at 0.6, 0.2, 0.6, moves and rolls the hand 90° about z, then releases. Two points on either side of x = 0.6 must then fall on different sides of the cut, which shows the plane became a wall.